Several web pages don't build against the shared web helper. They call the paged-data helper for a repeater with a type argument, and they use tab names (ForAll, Admin, Invoice, UserTask) and layout-format names that the helper's enums don't define. These pages should build and behave as the existing equivalents do, without rewriting each page.

The helper already has a non-generic GetPagedData that takes a page number, a DataTable, the pager, the URL, the sort order and a Repeater, and binds the paged view. The callers only add a type argument. I would rather give them a thin generic overload that ignores T and forwards to the existing method than edit every call site. The layout-format enum, probably the one F4GetLookupDesc takes, only knows Bracketed and None. Callers also use Key, USER_FULL_NAME, Compact, Numeric and Full, and these should all mean "the description alone", as None does. They get new distinct values. So wherever the format is tested, I still need to check that anything other than Bracketed falls to the None path.

For TabList, the invoice pages' names are true aliases. ForAll and Admin equal ViewAll, Invoice equals MyQueue, and UserTask equals OtherQueues, so existing comparisons and switches treat them alike. One edge case: a switch that lists both an alias and its target fails to compile as a duplicate case. Tests should check that an alias tab gives the same summary text as its target, and that each new format renders like None.